The user-details lookups in the kernel interface put the requested user id last, after the viewer client id and type. Every caller has to remember this unusual order. It is easy to pass ids in the wrong slots, and since they are all strings the compiler won't catch it. Make the subject user the leading argument.

Right now GetUserDetails and GetUserDetailsIfChangedSince take id_ViewerClient, ViewerClientType, then id_User. All three are strings, so a caller who passes the user id first still compiles and quietly queries the wrong thing. I'm moving id_User to the front, because the user is what the call is about and the viewer pair is context. I'm keeping dt last on the "changed since" variant. I considered wrapping the viewer pair in a small type or adding overloads, but the rest of this interface passes plain ids, so reordering is the smaller, consistent fix.

Because the types don't change, the compiler won't flag stale call sites. Every implementation and caller probably needs a manual pass to swap the arguments. Tests should call both methods with distinct values for each id and check that the implementation uses the right one for the user and the viewer.